The console driver's press, click and tap commands each repeat the same pair of frame advances after sending input. The duplication is error-prone: changing how many frames input needs means editing three places. The three commands should share one definition of post-input frames, with no change in behaviour.

In the command loop, the "press", "click" and "tap" cases each send their input to Engine (Press, Click, Tap) and then call Engine.Frame() twice so the input gets processed and shows up. "wait" is different because it calls Engine.Run with a duration. The same two-frame tail appears three times, so tuning it, say to three frames or a frame followed by a short Run, risks one case drifting from the others.

I'll pull the two Frame calls into a static local function declared after the top-level statements, since the script has no class of its own to hold a method. A static local function keeps it from capturing loop state like line or argument. I'm leaving "wait" and the quit handling as they are. Each input command should still advance exactly two frames, so a test should check that press, click and tap produce the same frame count and output as they do now.